In the speed-particle update, the local float that sets how far a particle may drift from the camera before it respawns is called `dimspeed2`. The name gives no hint of its purpose, so the wrap-around logic is hard to follow. Rename it so the code explains itself, and keep the behaviour exactly as it is.

In this loop, `dimspeed2` holds 5f and is used in two ways. First, it is compared with the length of `r.Xyz`, the distance from `cam.Pos` to each entry in `speedParts`. Second, when that distance is exceeded, it serves as the half-extent for the random x, y and z offsets, each computed as `rnd.NextDouble() * d * 2 - d`. These place the particle back inside a ±5 cube around the camera. The comment above already says this, but the variable name hides it, and the "2" suffix suggests some relation to a squared distance that does not exist. The comparison uses the plain length, not a squared one.

I am renaming it to `respawnRange`, which fits both uses: the threshold and the half-width of the cube. This is a pure rename. The value, the strict `>` comparison and the per-axis spread stay the same, so no test should see any difference beyond the particles behaving as they do now. The same kind of cleanup has already renamed other unclear locals, such as `tv`, `xx`, and the misnamed `cam` in `generate`, to `tileSize`, `toHover` and `origin`.